Picking Sheetwise in the main window or Easy imposition gives the wrong press work style: each of those screens lists Standard, Sheetwise, Work and turn, Work and tumble, Perfecting, but the chosen position maps to a different style. Each choice should produce the style it names, because the wrong one mis-imposes the job.

The main window and Easy imposition turn the selected index of their choice list straight into a PressWorkStyle. Their list order is Standard, Sheetwise, Work and turn, Work and tumble, Perfecting. The enum is declared as Standard, WorkAndTurn, WorkAndTumble, Sheetwise, Perfecting, so indexes 1 to 3 land on the wrong style. Standard and Perfecting happen to line up. I could add a mapping table in each window, but the enum already says index 0 is ordinary printing, so the list order is meant to be its order. Reordering the members fixes both windows in one place. The aliases (Perfect, SheetWorkAndTurn and the others) are defined by name, so they follow their targets.

Anything that stores the style as a number, or compares it as one, probably needs a look, because those values shift. The test should cast indexes 0 to 4 to the style, impose eight pages in NUp, and check each sheet label. Standard should have no "·" in it. The next labels should end with Sheetwise, start with Work and turn, start with Work and tumble, and end with Perfecting.